The stage-building code in the Host scenes repeats `(GameObject)` casts on every `Object.Instantiate` call. The Rope, Human and Cage prefabs are already typed as `GameObject`, so the casts add noise without adding safety, and they make the scene setup harder to read. The Host code should drop them and stay consistent with the test helpers, which are getting the same tidy-up. Behaviour must not change.

In `Hang`, `Captive` and the cage setup, each instantiation casts its result with `(GameObject)`. The source arguments are `Resources.Load<GameObject>("Rope/Rope")`, `Prefabs.Human(avatars)` and `Prefabs.Cage(avatars)`. The casts on the helper results only make sense if those helpers return a `GameObject`; I still need to check their signatures. If they do, the generic `Object.Instantiate<T>(T original, Transform parent)` overload infers `T` as `GameObject` and already returns that type, so the cast is redundant. It probably survives from code written against the non-generic overload that returns `Object`. Removing the cast keeps the same overload semantics, the same parenting to `stage`, and the same later uses of `name`, `transform.localPosition` and `GetComponent<Rope>()`.

The alternative would be to write the cast the other way round, using `as` or an explicit generic argument. That only adds more ceremony, so relying on type inference is the cleanest choice. The one edge case is if `Prefabs.Human` or `Prefabs.Cage` is typed as something other than `GameObject`. In that case inference would give `var` a different type, and the member accesses would fail to compile instead of quietly changing meaning. Test helpers instantiating ropes, gunmen, dogs and crocodiles have the same casts, and I'll clean those up in the same pass. No new test is needed. The existing stage and rope tests should still build and pass, which confirms the types inferred and the behaviour is unchanged.